In the drug input picker, a key press on the drug list grid goes to the wrong handler: KeyDown is wired to the grid's key-up routine. The grid's KeyDown event should reach a handler written for key-down, so that keyboard selection and navigation in the list behave predictably for prescribers.

In the designer wiring, grdList.KeyDown is attached to grdList_KeyUp. KeyUp has its own subscription to grdList_KeyUp_1. The names suggest the KeyDown subscription was hooked to a routine named for the other event, perhaps left over when the KeyUp handler got its _1 twin. So whatever key-down behaviour the grid needs (Enter to pick a drug, arrows, Escape) now runs through a method whose name and intent say key-up. I want KeyDown bound to a grdList_KeyDown handler. If that method doesn't exist in the form's code-behind yet, I have to add or rename it there. I'll keep the KeyUp wiring to grdList_KeyUp_1 as it is.

I also need to check that no other place still references grdList_KeyUp. The designer file will fail to compile if the method name doesn't match. I also need to make sure the two handlers don't both act on the same key, for example Enter firing twice. A test should send a key-down to the grid and confirm the chosen drug is handed back once. It can call the handler by reflection, the same way the new tests already call TxtValue_KeyDown.